The PagSeguro card reconciliation import fails or reports wrong numbers for some movements. When a movement has a sale value of zero, working out the discount rate throws a divide-by-zero exception and the import stops. When a movement has no sale code, reading the project number throws a null reference exception. Installments after the first also record the gross per-installment sale amount in the "net value of other installments" field, not the net amount. Zero-value and code-less movements should import cleanly with a zero rate and an empty project. The other-installments field should hold the net value.

For each PagSeguro movement the mapping works out a per-installment net value, valorLiquidoDemaisParcelas, and a per-installment gross value, valorRemanescenteDaVencia. The difference is the discount amount, and that amount is divided by the gross value to give percentualTaxaDeDesconto. When the sale value is zero, the gross value is zero, and the decimal division throws DivideByZeroException. The code even carries a comment saying so. A single zero-value movement, which can happen with cancellations or adjustments, aborts the whole batch. I want a zero divisor to give a rate of 0M. I considered catching the exception or skipping the movement, but a plain conditional keeps the record and gives a sensible rate.

Project-number parsing has a related problem. codigoVendaSpliter is already built with a null-conditional on codigo_venda, so it is null when there is no code. Reading .Length on it straight after that throws. The fallback that looks for "A" also calls Contains on codigo_venda directly. I'll use ?.Length > 2, which is false for null, and ?.Contains("A") == true. A missing code then leaves numeroDoProjeto empty, which matches what happens when no project can be found. Inside the "A" branch the code can assume codigo_venda is non-null.

The third fix is in the object initializer. For numeroParcelaRv > 1, ValorLiquidoDemaisParcelas is set from valorRemanescenteDaVencia, which is the gross share. The field name, and its pair ValorLiquidoParcela1 (which already uses valorLiquidoDemaisParcelas), both show it should be the net share. Switching it to valorLiquidoDemaisParcelas makes the two fields consistent. This changes the stored numbers for multi-installment sales. Reports that read this field may have been adjusted to the old values and probably need a look.

Tests should cover several cases: a movement with valor venda zero, which should map with PercentualTaxaDeDesconto of zero and no exception; a null codigo_venda, which should give an empty project; a code with three or more underscore-separated parts, which should keep taking the third part; and a code with "A" after position zero, which should still use the digit fallback. Another test should take installment 2 of a three-installment sale and check that ValorLiquidoDemaisParcelas equals net divided by three and that ValorLiquidoParcela1 is zero. For installment 1, the net share should be in ValorLiquidoParcela1 and ValorLiquidoDemaisParcelas should be zero.